The views compare main-bar indexes and key codes against bare numbers. Examples are `SelectedIndex == 2` for the right soft button, `(Keys)0x0D` for Return, and `(Keys)0xC1` and `(Keys)0xC4` for hardware keys. Trailing comments are the only place that says what each number means, and the comment calling 0xC1 "Enter" is misleading. A few handlers also copy event data into throwaway locals before using it. The wanted result is that buttons and keys are named in the code itself and these small redundancies go away, with no change in behaviour. This makes the key and button handling easier to read and harder to get wrong.

Today the main-bar click handler in this view reads `_mainBar.SelectedIndex` and tests it against 2 and 0, with `// Right button` and `// Left button` comments. The key handler switches on `(Keys)0x0D`, `(Keys)0xC1` and `(Keys)0xC4`, labelled Return, Enter and Apps. The measurement-complete handler copies `e.CapturedData` into `xmlData` only to pass it straight on. None of this is wrong, but the meaning lives in comments. Calling 0xC1 "Enter" is confusing next to a real Return case, since the branch actually mirrors the left soft button.

For the soft buttons I'll compare against a `MainBarButtons` enum cast to int. Other views do the same slot checks against 0, 1 and 2, so one shared name for Left, Middle and Right fits all of them. It needs a look to confirm that Left, Middle and Right really map to 0, 1 and 2. For keys, `Keys.Return` is 0x0D already. For the application keys I'd rather use `Microsoft.WindowsCE.Forms.HardwareKeys` than invent local constants. The platform already names them, so this file needs that using. I have to check that `HardwareKeys.ApplicationKey1` and `ApplicationKey4` equal 0xC1 and 0xC4, or the switch quietly stops matching. The comment on the 0xC1 branch should stop calling it Enter and just say "the key".

Behaviour must not move. The Return branch still forwards only when `LastKey` isn't Return. The ApplicationKey1 branch is still gated on `_itemLeft.Enabled`. The right soft button still sends RETURN_KEY_VALUE, and the left one still sends the Apps key while `_reviewing`. Inlining `e.CapturedData` changes nothing, because it is read once.

The same cleanup applies in the sibling views. Their main-bar switches move to the enum, and their one-use locals are inlined. Level cases use JOB_LEVEL and FORM_LEVEL, -1 becomes RESCO_INVALID_INDEX, and `OnIsUserFlagged` gets a meaningful parameter name. `ShowIsCompleteButtonOnMainBar` is renamed to `ShowMainBar`, because it just shows the bar. A test should pin that each soft-button index and each hardware key code still takes the same branch. That covers the Right button, Left-while-reviewing, a repeated Return, and ApplicationKey1 with the left item disabled.